Two player-damage effects misbehave. The hit slow-motion runs longer than intended: it should last player_D_time / slow_duration seconds of real time but currently stretches by 1 / slow_speed. Also, the low-life flash overlay stays on after healing above one life point.

Slow sets Time.timeScale to slow_speed and then invokes SlowResume after player_D_time / slow_duration. Invoke delays run on scaled time, so at slow_speed 0.8 a 1 s delay takes 1.25 s of real time. The intended real-time length is player_D_time / slow_duration, so I multiply the delay by slow_speed: 3 s / 3 at 0.8 becomes 0.8 scaled seconds, which is 1 s real. I prefer this over switching SlowResume to an unscaled-time timer, since Invoke stays and only the arithmetic and comment change. The test should pin the boundary. After 0.96 s the scale is still 0.8. After another 0.06 s it is back to 1. Another 0.48 s later the camera shake has also settled.

In faceChange the blink branch toggles the overlay only while life is low. When life rises, nothing clears tFlag, so the overlay probably stays in whatever state it was in. I add an else that resets tFlag. The test waits until the flash color is non-default, sets playerLifePoint to 3, runs 0.5 s and expects the default color again.